The generated edge query builders in the Schema namespace, such as AdditionalRequisiteChangeInfoCursoredEdgeQueryBuilder, spell out every client type with its full global::QUAVEREL.GraphQlApiManager.Client path. The base class, field metadata, directive parameters and AllFields signature are all affected, which makes the files long and hard to read or review. Their field methods also build the directive array as an implicitly typed array from an include and a skip directive, so its element type depends on inference rather than being stated. The builders should read cleanly with short client type names, pass directives as an explicitly typed array, and keep their public behaviour unchanged.

Today this builder derives from global::QUAVEREL.GraphQlApiManager.Client.GraphQlQueryBuilder of itself, and it declares its AllFieldMetadata table with the fully qualified GraphQlFieldMetadata type for the array and for each of its three entries: cursor, node and fullTextHit. WithCursor, WithNode and WithFullTextHit take fully qualified IncludeDirective and SkipDirective parameters. Each passes them on to WithScalarField or WithObjectField as new []{include, skip}. The AllFields override returns a global::System.Collections.Generic.IReadOnlyList of the fully qualified metadata type. Nothing here is wrong in meaning. It is noise, and the same pattern repeats across the sibling edge builders: the paged change-info edge, the cursored and paged attribute edges, and probably others.

The directive array is the part that is more than cosmetic. An implicitly typed array over an IncludeDirective and a SkipDirective asks the compiler to find a best common type from the two elements. Those are two different classes, so that inference is fragile at best, and it does not by itself produce an array of the shared base type GraphQlDirective that the With*Field helpers work with. Writing new GraphQlDirective[]{include, skip} states the intended element type directly. That makes the call independent of how the two directive classes relate to each other. Both elements may still be null, since both parameters default to null, so the helpers still have to skip null entries as they presumably do now.

For the names, I could add a using alias per type. A single using of the client namespace at file scope, or a project-wide global using, is simpler and matches how the generated files are laid out. The first lines of this file sit below the namespace declaration, so I still need to check that a using directive for QUAVEREL.GraphQlApiManager.Client is actually in scope there, whether in the file or in a shared global usings file. Without it none of the short names resolve. I am keeping the global::System.Collections.Generic qualification on IReadOnlyList as it is, because only client types are being shortened.

The main risk of dropping the global:: prefix is a name clash. These builders live in QUAVEREL.GraphQlApiManager.Schema, and types in the enclosing namespace take precedence over ones brought in by a using directive. If the schema ever generates a type called GraphQlDirective, GraphQlFieldMetadata, IncludeDirective or SkipDirective, the short name would silently bind to it. I need to confirm that no such schema type exists now. The fully qualified form was immune to that, and that is the cost of this cleanup.

This is not confined to one file. The other edge builders get the identical treatment, and the remaining generated builders in the Schema namespace should be checked for the same long prefixes and implicit directive arrays so the style is consistent. If these files come from a generator template, the template needs the same adjustment, or the next regeneration will bring the long names back.

For tests, the behaviour to pin down is that the produced query text does not change. Building an edge query with cursor, node and fullTextHit selected, with and without include and skip directives and with an alias, should yield the same output as before. A case where both directives are null should check that no directive is rendered. A case passing only one directive should check that the null slot in the array is ignored. Compiling the whole Schema namespace cleanly is itself a useful check that every short name resolves to the client type.